The CMS client's EmployeeBuilder asks the API for the employees of a site by site id, but the API has nothing to answer it with, so the site's staff cannot be listed. The API should return each employee assigned to the site's SEO planning rows, once each. Separately, the doc comment on GetByUrl wrongly says a missing URL yields null.

The site helper interface has no way to get a site's employees. The natural source is the SEO planning table, because GenerateRecordsForSubcategories gives a site one row per sub-cluster, assigned to that sub-cluster's employee. So I add GetEmployeesBySite(siteId) to ISiteHelper and implement it over the SEO planning repository. It filters on the site, skips rows with no employee, projects to the employee and applies Distinct so each person appears once even when several rows share them. A new EmployeeController exposes it at AllBySiteId/{siteId}, mapping the result to EmployeeDto for the client.

While in the interface I correct the GetByUrl summary. The id column is not nullable, so FirstOrDefaultAsync on it yields 0, not null, when nothing matches.

A test should seed two planning rows on the site for the same employee and one row with no site for the fixture's employee. It should then assert that a single employee comes back with the right id, name and profession.